Points-for-gift exchanges in the WeChat handler currently fail whenever the gift mall answers the order submission with anything other than a code of "0". For example, a mall that reports the order number as already taken makes the member get "兑换礼品失败，请稍后重试！" and leaves no exchange record. The exchange should fail only when the submission to the mall gets no answer at all. Any answer the mall does return, including a refusal, should let the exchange go on. The test suite should no longer expect a mall refusal to fail the exchange.

When the exchange is submitted, the server calls SubmitExchangeGiftToDM(info) and treats the result as a failure in two cases. One is an empty string. The other is a JSON body whose "code" is not "0". Either case sets mErrInfo to "兑换礼品失败，请稍后重试！", and the exchange stops. A refusal by the mall therefore counts the same as a request that never got through. The existing test GiftByCent_OrderRefusedByGiftMallIsFailure pins this down. It places an order under the next WX_JFFLJL sequence number at the mall first, so the mall refuses the real submission. It then expects apiStatus 1 and zero WX_JFFLJL rows for GZJLBH 991031.

The wanted rule is narrower. Only an empty answer, meaning the request itself failed, should set mErrInfo. I'll reduce the condition to string.IsNullOrEmpty(result3) and drop the "code" comparison, with a short comment saying an empty answer is the failure case. I'm not adding a different code check or a list of acceptable codes. The requirement is that any answer from the mall lets the exchange proceed, so a narrower allow-list would bring back the behaviour being removed. One side effect: result3 is no longer parsed at this point. A non-JSON body from the mall can no longer throw from JObject.Parse here, and it goes through like any other answer. That fits "any answer goes on".

What happens after mErrInfo stays empty is the normal exchange path. The exchange record is probably written and the points are deducted as for a code "0" answer. I should check the code after this block for anything that still reads result3 or assumes the mall accepted the order, for example storing a mall order id from the response. I haven't confirmed that either way. The strGoods parse just above is unaffected.

The existing test now asserts the opposite of what is wanted, so I'm removing it rather than leaving a failing expectation. A test for the new behaviour would cover two things. First, a mall refusal still leads to a successful exchange with a WX_JFFLJL row. Second, the empty-answer case, with the mall unreachable or returning nothing, still returns apiStatus 1 and writes no record.